When a report attaches the device log, it captures the first max_log_lines lines of the logcat dump. The dump runs oldest first, so the lines around the report are the ones that get cut. The attached log should hold the most recent lines instead.

Right now the loop counts with i and stops once it reaches max_log_lines. It appends each line to sb as it reads. Because logcat prints oldest first, any dump longer than the limit keeps the old beginning and drops the end, which is the part that explains the report. Reading the whole stream is unavoidable, since there is no way to know the last line without reaching it. The fix is to keep a sliding window. Each line is enqueued into a Queue<string>, and the head is dequeued once Count exceeds max_log_lines. This holds at most max_log_lines plus one lines in memory instead of the whole dump, and they are appended to sb afterwards. System.Collections.Generic is needed for the queue.

Edge cases: a dump shorter than the limit comes out whole, and an empty dump gives nothing. The existing catch around the process still handles failures. A test should feed more than max_log_lines lines and check that exactly the last max_log_lines lines are kept, in order. It should also check that a short dump is unchanged.